When a restore is run with a standby path, the check that no database is set to recover happens twice. One copy is the shared standby-mode validation, whose result is ignored. The other is a separate inline test in the find-backup-to-restore flow. The two can drift apart. The restore should stop exactly when the standby-mode validation rejects the input, and that verdict should be the only one that decides.

Right now GetSetInputDataForRecoverDatabaseMode returns nothing. It fills in the recover flags, one value for all databases or one per position, and then calls CheckNoRecoverySpecifiedInStandbyMode. That method returns a bool, but the result is thrown away. The caller, GetSetInputDataForFindBackupToRestore, then runs its own test: a non-empty StandbyPath together with any entry in m_RestoreDbs whose bRecoverDb is set. This copies the rule by hand. If the validation method ever checks more or differently, or reports its own error, the caller's verdict and the method's verdict can disagree. The comment in the method already says the check runs after the flags are assigned, so that explicit and defaulted values are both covered. That makes the method the natural single owner of the rule.

I'll change the helper to return bool and pass along the result of CheckNoRecoverySpecifiedInStandbyMode. The caller then returns false when the helper fails, and the duplicated inline condition goes away. I'd rather keep the logic in one place than keep the inline test and drop the call. The inline version probably skips whatever error reporting the shared method does. Other callers of the helper, if any, still need a look, though ignoring a bool return compiles fine in C#. Tests should cover these cases: a standby path with recovery requested, both explicitly and through the default, aborts; a standby path with recovery deferred proceeds; no standby path proceeds either way.